The PCD page tests still expect the page to show raw text keys such as "_validationFail" and "Costcenters", and the translation test writes its own English language file into the store before opening the page. The English texts we actually ship are never checked, so a missing or wrong entry in the package's language file would go unnoticed. The tests should check the page against the shipped English file. When the localiser has no text for a key, the page should still show the key itself. That fallback should not depend on a particular "not available" marker string.

Today the page's `Translate` helper asks `_localizer.Get(key)` for a text and falls back to the key only when the result is the literal "N/A". The tests are built on the assumption that no language pack is in play. They assert that markup contains keys like "_validationFail" and "Costcenters". They compare the TotalAssets value to "LiquidFounds, Receivables, Stocks, OngoingWork, FixedAssets". They find rows by matching a label's text to the line key. The one test that checks real texts writes "i18n/en-lang.json" into the store with two entries, waits for startup, and then deletes the file again.

That setup tests a fixture I wrote by hand, not the file we ship. Once the shipped English pack is loaded, every key-based assertion would see "Liquid funds" instead of "LiquidFounds" and fail. Separately, the "N/A" comparison ties us to one marker string. I want to confirm what the localiser really returns for an unknown key. Probably it is null, and then the check would let a null through instead of the key. I will switch the fallback to `?? key` so a missing text shows its key.

For the tests, I will read the shipped `package/i18n/en-lang.json` from `AppContext.BaseDirectory` once, into a static `Texts` dictionary. I could hard-code the English strings in each assertion instead, but that duplicates the language file and drifts from it. Reading the file means the assertions follow whatever we ship, and a missing key shows up as a failure. I still need to check that the test project copies the package folder into its output under that path, and that `System.Text.Json` is imported.

Callers should keep passing line keys. `Input` and `PencilOf` will compare label text against `Texts.GetValueOrDefault(line, line)`, so a key with an English entry matches its text. A key without one matches the key itself, which mirrors what `Translate` does on the page. Direct assertions such as `_validationFail` and `Costcenters` use the indexer instead. If the shipped file ever drops those entries, the test throws rather than passing against the raw key, and that loudness is what I want there. The TotalAssets expectation becomes the five keys mapped through `Texts` and joined with ", ", because that field shows label texts, not keys. Dimension buttons like "200 Administration" and typed values like "Sum of the five asset lines" are data, so they stay literal.

The language test loses its store write and the `File.Delete` after startup. It now asserts "Liquid funds" and "Profit for the year" against what the page loads by itself. The shipped file has to contain exactly those texts, which the test now enforces. It also stops leaving a stray file behind if startup fails before the delete. The session-count check around it stays as it is.

A test should pin down a few things. The markup carries the shipped English labels and the translated validation message. Rows can still be located by key through the mapped text. The total-assets description lists translated labels in the order LiquidFounds, Receivables, Stocks, OngoingWork, FixedAssets.